The rich text block's TextChanged tree event uses the `BubblingTrigger` routing-mode name. Other assets use `Bubble`, `BUBBLE` or `Bubbling` for the same thing. The routing-mode names are being made uniform across the asset libraries, so this event should use the same bubbling mode name as everything else.

Right now `TextChangedTreeEvent` is built with `IFWRoutingMode.BubblingTrigger`. The `IFWViewModelInterfaceTreeEvent` attribute on the `TextChanged` event repeats the same mode. Across the assets, the same intent is spelled several ways: `Bubble` in the text input and collection views, `BUBBLE` in the activities checked event, and `BubblingTrigger` here and in the scratch component. The naming is being aligned on `Bubbling`, so both places in this file have to move together. If the static event and the attribute disagreed, the declared routing would not match the view-model interface metadata.

I am not adding an alias or keeping the old name. The point is one spelling. Any remaining references to the old member names will need updating. Other files that use the older mode names, and any not yet converted, still need a look. A test should check that TextChanged from a rich text block still reaches a handler on an ancestor, meaning it really bubbles.